The upper bound for roll tier 3 in the baptize value calculation is written as a confusing expression, "max minus 1 times 1" wrapped in an integer cast. It reads like a typo or a missing scale factor. The bound should clearly read as one below the tier's maximum, with results unchanged.

In the tier switch, cases 1 and 2 set both bounds, and case 0 its upper bound, by multiplying the max table entry by a fraction and casting to int. Case 3 takes its lower bound the same way, at 0.98. Its upper bound, though, is `(int)(max[...] - 1 * 1)`. By operator precedence that is max minus 1, so the value is already max - 1, and case 4 returns max itself. The `1 * 1` and the cast add nothing. They only make a reader wonder whether a factor like 0.99 was meant. I will write the bound directly as the table entry minus one. Since the new expression has no cast, it only compiles if `max` holds integers, so I need to confirm that. I am keeping the other cases' fractional bounds as they are.

Behavior should not change. A test can pin down that for several max values, case 3 results stay between `(int)(max * 0.98)` and max - 1, as they do now. It should also check how Range handles small max values, where those two bounds can meet.